Several input grids on the main form come up empty: the calculation-condition combination list, the design wave height table, the two corrosion tables (present state and service life) and the soil-layer table. Their setup routines exist but do nothing. There are no columns, headers, row counts, check images, drop-down choices or number formats, so these grids cannot be filled in. Users cannot enter design data on these tabs or get it back from a saved file. Each grid needs its proper columns, sizes, choices and number formats, and should behave like the other grids that already load correctly.

Right now Set_Grid_Combi, Set_Grid_Wave, Set_Grid_Fsk_Genkyo, Set_Grid_Fsk_Taiyo and Set_Grid_Doso are empty subs. The AEC_GRID controls they receive keep their defaults. Nothing ever calls Set_GridofCellEditData on them either. Judging by the comment on the loader just above, that call has to come after every cell is written. I'll fill each routine in the same style as the working loaders: cell selection, Set_GridofRowCount_TxtAll for the column count, fixed header heights, no header resizing, no border, explicit column widths and row heights. The control's Width and Height are summed from those, so it fits its panel with no scrollbars.

The combination grid needs the most work. It has 14 columns. Column 0 is 検討, column 1 is the 名称 text, and columns 2 through 13 run from 常時 through 他外力. Every column except the name becomes an image checkbox using GcImg(0), with Img_Val_False, Img_Val_True and Img_Enb_False set from GcImg. It has MAXKNTNUM rows. Row headers are hidden because a panel beside the grid shows the case labels, so the width is just the column widths: 142 for the name, 42 for the last column, 41 for the rest. I also set AEC_SelectCellColor_Flg and AEC_Img_Enb_Change = 1. Finally I put the current cell on the name column of row 0 and clear its selection, so nothing looks picked when the form opens.

The two corrosion grids share their layout: 6 rows, row headers 59 wide, columns 78 wide with the last one 79, rows 18 high. I'll put that in one helper both call, instead of copying it twice. The routines still differ in their columns. Genkyo has range top elevation and corrosion amount. Taiyo has corrosion rate in place of corrosion amount and adds a third column, a drop-down with 防食なし|電気防食. Each routine keeps its own Set_KetaMoji calls and ends with Set_GridofCellEditData. The combo column has to be set before the helper runs, because the helper loops over ColumnCount. The wave grid has 1 column and 3 rows, with a 78-wide row header that shows the tide level. Its format is ##0.000.

The soil grid has 16 layers and 8 columns. Column 3 is a 支持力 drop-down and column 4 picks the Kh method from 1 to 7. Those two are centred and the numeric columns are right-aligned. Elevation and cohesion columns use three decimals. N, Kh and E0 use one decimal.

Order matters in every routine. ComboBox and image column types must be set before widths, alignment and header text, because Set_GridofRowCount_TxtAll lays the columns out as text first. Set_KetaMoji has to come before the final Set_GridofCellEditData so the formats are in place when edit handling is wired up. In the combination grid the image properties loop also touches the text column. That should be harmless, but I want to check that AEC_GRID ignores image settings on text cells. How the combination checks clear their exclusive partners, such as 異常時 against 常時, is probably handled elsewhere in the grid click handling. I still need to confirm that the column order here matches what that handling and the data mapping expect.

Tests should drive the real form. In the soil grid, typing 12.3456 and choosing 支持力× and 3 should reach DOS.Jib on a tab change as 12.346, fsw 1 and Ksw 3. The same values should show again after a save and reload. In the combination grid, clicking a check should toggle its image between Img_Val_True and Img_Val_False, and the exclusive partners should clear. After switching tabs, KjFlag should match the checks.